The method that builds a host and returns a service scope hands back only the scope. The host itself is never disposed, so its resources stay alive after the caller disposes the scope. Disposing the returned scope should also release the host it came from.

Right now the method creates a `host`, takes a scope from its services, does some setup using `IRuntimePathManager` and the provider, and returns the raw `serviceScope`. Callers only hold an `IServiceScope`, so disposing it tears down the scoped services but leaves the `IHost` and its root provider alive. Nothing else keeps a reference to dispose the host, and the return type gives callers no way to reach it. I don't want to change the public signature, so I'll wrap the scope in a small private sealed `IServiceScope`. It forwards `ServiceProvider` and, on `Dispose`, disposes the scope first and then the host.

That order matters because scoped services may depend on singletons the host owns. Disposing twice should be harmless if the underlying scope and host tolerate it, but that is worth checking. A test should check that disposing the returned scope also disposes singletons registered in the host, and that scoped services are disposed before them.